The same throwable prefabs are defined in several places with conflicting values. The club gets damage 1 in one boss setup and 5 in another, and the bullet has two different sizes. What gets built depends on which setup runs first. Each prefab should have exactly one consistent definition.

Right now `PoliceRBoss()` registers "Prefab/Club" through a local `ThrownClub(1)` helper. The Tsuwabuki setup registers the same path with `ThrownClub(5)`. "Prefab/Bullet" has the same problem: the grunt registrations build it at 0.8×0.2 with `_damage` 2, while `Matobai` builds it at 0.6×0.8. A prefab path names one asset, so per-boss damage on the club can't actually hold. One registration simply overwrites or shadows the other, and the outcome is order-dependent.

I'll keep one definition of each next to the other thrown prefabs, alongside Knife. Club is 0.8×0.8 with `_isClub` set, and Bullet takes Matobai's 0.6×0.8. I'll drop the `ThrownClub` helper and the explicit `_damage` values, so damage comes from whatever `ThrowObject` defaults to. I still need to check that default is the value the real asset should carry.

The boss probably spawns its club by path from the "CreateThrowObject" event, so that call needs a look to confirm it doesn't rely on its own registration having run. A test should pin down that each path is registered once with those sizes and flags.